The symbol import service no longer builds against the updated symbol-sharing library, because several enum members it relies on have been renamed there. This affects the connection status, link update mode, complex and basic data-type kinds, and indirect access mode. Until the service is brought in line, symbol files cannot be imported. That covers password-protected files, named basic types, function blocks and indirect addresses. The import should behave exactly as before: same password handling, same type resolution, same address prefixes. Only the library's new names change.

Today the symbol service compares against enum members that the updated symbol library no longer exposes under those names. In the encryption check and in the import path, it treats `ConnectionStatus.PasswordUnknown` as the signal that a password is needed. It sets the new link's update mode to `SymbolsLinkUpdateMode.Automatic`. When walking complex types, it dispatches on `ComplexDataTypeKind.FUNCTIONBLOCK`. When building variables, arrays and structure fields, it checks `DataTypeKind.NAMED_DERIVED`, `STRUCTURE` and `FUNCTIONBLOCK`. When formatting an address, it switches on `IndirectAccessMode.Indirect` to emit the "Indirect:" prefix. Every one of these is now a compile error, so nothing in the file works.

The cause is purely a renaming on the library side. The new names are `NeedCredentials`, `AUTOMATIC`, `FunctionBlock`, `NamedBasicType`, `Structure` and `IndirectBeginsDirect`. The helper that maps data-type kinds to variable types and the symbol-address check are moving to the new names too. There they use `DT`, `TOD`, `Array` and `NoIndirectAccess`. So I am aligning this file with the same vocabulary. The behaviour I want is unchanged. Encrypted files still make the check return false and still make the import ask for a password. Named basic types still resolve through `OverridenType`. Function blocks still go to `CreateFunctionBlockFromSymbol`. Indirect addresses still get "Indirect:".

I could insert a thin translation layer or local aliases that map old names onto the new ones, so this file stays untouched. I don't think that pays off here. Every mapping is one-to-one and the call sites are few. A shim would just be one more place to keep in step with the library on its next update. Referencing the library's members directly keeps the code honest about what it depends on. I will leave the surrounding comments that say "Named Derived" alone. They still describe the concept, even though the enum member is now `NamedBasicType`.

The part I need to check carefully is meaning, not spelling. `NeedCredentials` must mean what `PasswordUnknown` meant. If it also covers other credential states, the encryption check would start returning false for more files. Likewise, `IndirectBeginsDirect` must be the member that corresponds to plain indirect access. If the library now splits indirect access into several members, some addresses would fall through the switch without a prefix. The array branch in the variable-creation condition still reads `DataTypeKind.ARRAY`. The type helper now tests `DataTypeKind.Array`, so I need to confirm which spelling the library actually defines. I also need to check the `ComplexDataTypeKind` array case just above the function-block case.

Other code probably needs the same treatment. The type-conversion helper, the symbol address service and the variable type service are already being adjusted. The helper's fallback moves from `OTHER` to `NONE`. Any other consumer of these enums in the project still needs a look, as do tests that reference the old member names.

Tests should pin down the behaviour that the renamed members guard. A protected symbol file should make the encryption check return false and stop the import without a password. A link created by import should have automatic update mode. A function-block element in a symbol container should produce a function-block type. Fields and arrays of a named basic type should take the overridden basic type. A symbol with indirect access should get the "Indirect:" address prefix, and a pointer access should still get "Pointer:".